When the backing Selravik service reports no business groups at all, the HDT web method List事業群 fails with an index error instead of answering. It should return an empty JSON array. This needs a regression test, but the test server fixture today writes one fixed data file and opens its hosts once, in its constructor. A test therefore cannot make the service answer with different data, such as an empty 事業群 list, and then put the shared data back so other tests still see it.

The fixture currently builds the context, writes an inline JSON literal to a temp file and calls SelravikService.Program.open on port 8091, all inside the constructor. The hosts it returns are kept in a readonly field. Nothing can be re-served later. On the HDT side, List事業群 reads Ary事業群[0] unconditionally, so an empty array throws. That part gets a length guard, and I want a test that drives the real service into returning no rows.

Rather than adding a second fixture or a second port, I'll make the fixture able to swap its data. I'll lift the JSON into a public constant so tests can restore it. I'll also add a public serve method that closes every current host, rewrites the same temp file and reopens on 8091. The constructor then builds the context and calls serve with that constant. For this to work, m_Hosts can no longer be readonly, and it needs to start as an empty array so the first call's close loop does nothing. Closing before reopening matters because reopening on the same port while the old hosts are still open would probably fail.

The test class has to keep the injected fixture in a field. The new test serves a payload that still carries the account and password but has an empty 事業群 array. It asserts that List事業群 returns exactly "[]", and it restores the original data in a finally block, because the fixture is shared and a failure must not leave the other tests on empty data.